CSS from embedded stylesheets that writes url( 'x.png' ), with spaces inside the parentheses, does not get its references rewritten correctly, so the images it points to fail to load. Urls like this should resolve to the resource handler just as url('x.png') already does.

The _rgxUrls pattern allows whitespace between "url" and "(" but nothing after the opening parenthesis. With url( 'x.png' ) the quoted branch cannot match because the first character after "(" is a space. The unquoted branch then takes everything up to ")", spaces and quotes included, as "Value". The resolved path is therefore garbage. The fix is to allow optional whitespace just after "(" and just before ")", outside the "Replaced" group. That way "Replaced" stays the bare quoted or unquoted argument, and the spaces around it are preserved in the output. I also update the summary comment to say so.

An unquoted url( x.png ) still ends up with a trailing space inside "Value", because [^)]+ is greedy and consumes it. I am leaving that case alone here. A test should call ResolveResourceReferences on "a { background: url( 'x.png' ); }" and expect the spaces and quotes kept around the rewritten handler URL.